Each end-to-end test class that drives the built player builds its own starting save and its own way to split the player output into `show` snapshots. These copies have drifted apart. The theme-clear tests and the level tests hard-code different level counts for theme 4. One copy sets today's gift time to today, the others to a far-future date. The tutorial tests keep a hand-written JSON save. I want one shared way to get a save folder "at theme T, level L", taken from the game's real theme data, and one shared way to read the snapshots, so these tests agree with each other and with the game.

Right now ThemeClearHiddenTests has its own SaveAt(theme, last). It builds the save with JObject and takes per-theme level counts from a literal array { 0, 4, 4, 3, 3 }. PlayLevelTests has another SaveAt(theme, level, coin). That one serializes anonymous objects with its own s_levelCount { 0, 4, 4, 3, 4, 3, 3, 4, 3, 3, 3 } and sets refreshTime to DateTime.Today instead of a far-future date. TutorialPauseTests skips the builder and keeps a literal Theme2Save string. All three carry an identical private Shows that splits on "-- show", and GameSession also exposes a separate LastShow. The two arrays disagree on theme 4: one says 3, the other says 4. That is the symptom that shows this duplication has stopped being harmless.

My guess is that the gap is the hidden or bonus stage. The theme-clear tests reach a hidden stage after theme 4, so 3 is probably the count of ordinary levels, and 4 includes the bonus one. Under PlayLevelTests' builder, a cleared theme 4 would then record its hidden stage as already cleared, which is not a state a player reaches. Picking one array by hand would only move the guess somewhere else. The game's own theme table already has this information, so the shared builder should read it. For each cleared theme I'll take the table's "level" field and subtract Math.Sign of "bonuslevel". That leaves the hidden stage unplayed no matter how bonuslevel is encoded, as long as it is zero when a theme has none. I still need to check that the table ships under AppContext.BaseDirectory/Resources/Table/Theme.json in the test output. I also need to check that it is a JSON array indexed by theme minus one.

The builder belongs in GameSession, next to NewDataDir and Run, as SaveAt(theme, level, coin = 100). The default coin of 100 matches every current caller. I'll keep the JObject style from ThemeClearHiddenTests, because it writes exactly the keys the game reads. The anonymous-object version relies on serializer defaults for dates. refreshTime becomes "2999-01-01T00:00:00" everywhere, so today's gift always counts as taken whatever the clock says. The PlayerPrefs file gets TUTORIAL_LEVEL 5, as the two existing builders already do. TutorialPauseTests needs a different tutorial stage, so its Theme2Dir will call SaveAt(2, 1) and then overwrite PlayerPrefs.json itself.

Shows moves into GameSession unchanged, and LastShow goes away. Its one caller becomes Shows(...).Last(). There is one behavioural difference here. With no `show` in the output, LastShow returned an empty string, but Last() throws. I think that is acceptable in a test, and arguably it's better, because a missing snapshot should fail loudly rather than let a DoesNotContain assertion pass vacuously.

Callers then drop their private copies and the imports those copies alone needed: System in ThemeClearHiddenTests and TutorialPauseTests, and System, System.Collections.Generic and Newtonsoft.Json in PlayLevelTests. GameSession gains Newtonsoft.Json.Linq, and it keeps System because it uses AppContext and Math. The level arguments keep their meaning: ThemeClearHiddenTests' SaveAt(4, 3) and SaveAt(5, 1), PlayLevelTests' (3, 1) and (3, 2). One thing to confirm is that the tutorial save still looks the same to the game. Theme 2 now carries an explicit isClear false, and its playing level an explicit isClear false, where before those fields were simply absent.

The tests themselves pin down most of this. The theme-4 clear and hidden-stage flow depends on theme 4 having exactly its ordinary levels saved. The replay test in theme 5 depends on theme 4 showing three solved levels. PlayLevelTests' theme-list screen depends on themes 1 and 2 reading as cleared. If the table lookup is off by one or miscounts the bonus stage, those assertions should fail, so they are the check that the shared builder matches the game.